Loading a saved game fails unless a new game was started earlier in the same session: the used-avatar data is never set up during loading, so an immediate load hits a missing object. Loading should work on its own, directly from startup.

In the Load path of Progression, the dictionary values are read back into fields. The cursors middleGame and endGame are restored with Convert.ToInt32, and then usedAvatarInfo.Import is called on the saved string. The existing comment admits the catch: usedAvatarInfo is never created here, so it has to exist already, for example from an earlier NewGame. A player who loads straight from the menu probably gets a null reference at that Import call. Even if NewGame ran earlier, the old instance is reused, and depending on what Import does it may not fully replace earlier state.

The fix is to build a fresh UsedAvatarInformation just before Import. That does not depend on call order, and loaded state never mixes with what came before. Adding a null check instead would keep the stale-state risk, so I would rather always recreate the object. I need to confirm that UsedAvatarInformation has a parameterless constructor and that nothing else keeps a reference to the old instance. The unchecked cursors stay as they are. A test should call Load on a fresh Progression with no NewGame first, and then check that the avatar data matches what was saved.